The vector-math kernel names the native library "nmath_native_x86.dll" directly on every P/Invoke declaration: the element-wise divide, multiply and subtract routines, cosine, exp, natural log, and the strided pack/unpack helpers. This locks these bindings to the 32-bit native build. The same literal appears across the BLAS/LAPACK declarations in the kernel. We want every native binding in this file to get its library name from one shared place. Then a different native build, such as a 64-bit one, can be targeted without editing each declaration, and the file cannot drift out of step with the rest of the kernel.

Today every extern in this file carries the literal "nmath_native_x86.dll" in its DllImport attribute. That covers the vd/vs/vc/vz families of Div, Mul and Sub, the unsafe Cos, Exp and Ln families that take raw pointers, and vdPackI, vsPackI, vdUnpackI and vsUnpackI. None of them set an EntryPoint, so the runtime resolves each one by its method name inside that one hardcoded library. The library name is the only thing tying them to the x86 build. It is repeated many times here, and the BLAS/LAPACK declarations in DotNetBlas repeat it too.

The real need is a single switch point. If the native binary is renamed, or a 64-bit variant has to be loaded, every one of these attributes would need editing by hand. Missing one would leave a declaration still bound to the 32-bit library. That mismatch would only surface at runtime, probably as a DllNotFoundException or a bad-image-format failure on the first call into that routine.

An attribute argument has to be a compile-time constant, so the name must be a const string, not a static readonly field or anything computed at startup. I'll use the identifier NMATH_LAPACK_DLL. DotNetBlas is being switched to the same name at the same time, so both files share one definition. The class here is in the same CenterSpace.NMath.Kernel namespace and probably also derives from KernelBase. If so, defining the constant on the shared base would let these declarations use it unqualified. I still need to check where it actually lives and whether this class can see it without qualification. Choosing x86 versus x64 can then be done where the constant is defined, for example by conditional compilation. I considered two other options: a runtime resolver hook, or keeping the literal and renaming the shipped binary. A single constant keeps the bindings purely declarative and involves no load-time logic.

Nothing else about the declarations should move. The signatures stay exactly as they are: array-based for the arithmetic routines, pointer-based and unsafe for Cos, Exp, Ln and the pack helpers. Calling convention and marshalling are untouched, and no EntryPoint is introduced, so name-based lookup keeps working. The value of the constant must name a binary that exports all of these vector functions, not only the BLAS/LAPACK symbols its name suggests. For the current x86 build it should resolve to the same file as before, so existing behaviour does not change.

Beyond this file, every other DllImport in the kernel that still uses the literal should get the same treatment. DotNetBlas already does, and after that a project-wide search for "nmath_native_x86.dll" should come up empty except at the constant's definition. Packaging and deployment also need a look to confirm the file the constant names actually ships alongside the assembly for each configuration.

A test should pin down that at least one routine from each group still binds and produces correct results through the shared name. For example, vdDiv on two small double arrays, vdCos or vdExp through the pointer path, and a vdPackI/vdUnpackI round trip on a strided vector, run in each build configuration that sets the constant differently. A check that no DllImport in the kernel assembly still carries the hardcoded x86 name would guard against regressions.